The global service locator uses cryptic abbreviations such as _S.LVLS, _S.PL, _S.AU, _S.PC and _S.NUI. They make scripts like the border wave effect hard to read and hard to search. Scripts should reach shared game services through a clearly named accessor with descriptive member names. Behaviour must stay exactly as it is.

In border_wave.Update, the wave phase comes from Time.time divided by _S.LVLS.wave_speed, shifted by offset and wrapped into [-2, 1). The local z position comes from _S.LVLS.wave_Curve. The tint comes from the current zone theme's water_color scaled by 1.25, with an alpha that ramps from wave_p -1.5 to 0.5. All of that is correct. The only problem is that the levels service is reached through the terse _S.LVLS name. The same global is used in many scripts, for the pool, the player, audio, the photo cam and the menu UI. So the rename has to cover the whole project in one go, or those scripts stop compiling.

I'm doing a straight rename to GameState. LVLS becomes Levels, PL becomes Player, AU becomes Audio, PC becomes PhotoCam and NUI becomes MenuUi. POOL, cam_root and cam_root_s keep their names. I'm not adding wrappers or caching the levels reference locally, because that would change more than the naming. The arithmetic here stays identical. The check is a successful compile, plus waves that move and fade the same way as before.